The web tabs model raises its notifications through an event and delegate named after an "Xmla" user control. This model has nothing to do with that control, so the name misleads anyone wiring up a listener or reading the code. It suggests the messages come from somewhere else. The event carries warnings, add-success and add-failure results, and network errors to the web tabs view. Please rename the event and its handler type after the web tabs model it belongs to, and keep all current subscribers working. Notification behaviour and message content must stay exactly as they are.

The model declares a delegate, CommandFormXmlaUserControlHandler, taking a sender and a LiveDownloadNetEventArgs, and an event, CommandFormXmlaUserControl, of that type. Everything the model wants to tell the view goes through this one event. That covers the "warn" messages with a msgInfo title and text, the "AddResourceFail" result when a link duplicates an existing item or verification fails, and "Successfully added tasks" on success. It also covers the network-unreachable warning raised when the error output contains the retry-timeout text, plus the generic forward of sender and dt near the end of the handler that relays download events.

The name is the only problem. It points at an Xmla user control, but the class is WebTabsUserControlModel, and its only known subscriber is the web tabs view's initData. A reader who searches for where these warnings originate, or who adds a second listener, is sent the wrong way. The delegate and event are public, so a misleading name on them is part of the model's outward surface rather than a private detail.

I'm renaming both members to match the owning type. The event becomes CommandFormWebTabsUserControl and the delegate becomes CommandFormWebTabsUserControlModelHandler. I considered keeping the old event as an obsolete alias that forwards to the new one. I don't think it pays off here, because the one subscriber I know of is in the same project and is trivially updated. I also considered switching to the stock EventHandler of LiveDownloadNetEventArgs to drop the custom delegate altogether. That is a larger change than a rename, and it would alter the delegate type the view's initData constructs for UserContrHandler, so I'm leaving the delegate's shape alone and changing only its name.

Every raise site in the model must switch to the new event name. That includes the two warn paths in the add routine, the duplicate-link failure, the success and failure branches after verification, the network-unreachable warning, the localized warn that uses ApplicationUtil.Lang before returning null, and the final forward of sender and dt. The arguments at each site stay as they are: the same event names, the same msgInfo titles and texts, and the same null sender everywhere except the forward. This way the view sees identical traffic.

Outside this file, the view's initData subscribes with `+=` and constructs the handler by its delegate type name. It has to use both new names, or the project won't compile. Beyond that, I should still search the solution for any other reference to the old event or delegate name, including other views or models that might subscribe, and for any place that refers to the member by string. A compile catches direct references, but not string-based ones.

The compiler is the main check. A build that succeeds with no remaining mention of CommandFormXmlaUserControl tells me the rename is complete for typed references. A behavioural test should construct the model, attach a handler through the renamed event, and then trigger the duplicate-link path. It should assert that the handler receives a LiveDownloadNetEventArgs carrying "AddResourceFail". A second case should drive a successful add and expect "Successfully added tasks". A third should push a warn condition and check that the msgInfo title and text arrive unchanged. Together these show that the rename did not drop or reroute any notification.